The small-ship AI in SmallAI hard-codes the physics layer numbers 8 and 9 wherever it decides who counts as a friend and who counts as a target. That makes the targeting and flocking logic hard to read, and it breaks quietly if the project's layer assignments ever change. The AI should refer to the project's shared notions of the player and enemy layers instead of raw integers, with behaviour unchanged. The unused stopwatch left in the per-frame update path should also go.

SmallAI picks layers by comparing `gameObject.layer` against literal numbers. In the move logic, both the avoidance query and the "swarm with friends" query call `GetObjectsOnLayerWithRange` with `gameObject.layer == 9 ? 9 : 8`, meaning "my own side". `GetTarget` calls `GetObjectsFromLayer` with `gameObject.layer == 9 ? 8 : 9`, meaning "the other side". Nothing in this file says which number is which faction. I read 9 as the enemy layer and 8 as the player layer, so I'm replacing them with `BaseBehaviour.EnemyLayer` and `BaseBehaviour.PlayerLayer`. Before relying on this, I still need to confirm that those members exist and hold 9 and 8 respectively. If the mapping were swapped, the AI would target its own allies.

I'm keeping the ternaries exactly as they are and only substituting names. That keeps the current edge case: a ship on any layer other than the enemy one is treated as a player-side ship. It would be tempting to just pass `gameObject.layer` for the same-side queries. That gives the same result only when the layer is exactly 8 or 9, and it would change behaviour for objects on some other layer. That isn't the goal here, so I leave it alone.

Separately, the update path allocates a `System.Diagnostics.Stopwatch` every frame and never starts or reads it. Removing it takes away a per-frame allocation and has no behavioural effect. No other file needs to change, assuming the constants are already defined.

A test should put one ship on each side and check two things. First, `GetTarget` picks a ship from the opposite layer. Second, the avoidance and swarm queries return only same-layer ships. Both results should match what the code did before this change.